In the configuration manager's messaging provider setup, switching from one provider choice to another can leave some controls hidden. These are the from/to number fields, the token field and its label, the test and text-to-voice buttons, the enable-cell button and the Twilio setup text. Selecting the Twilio-style (password) provider or Podium should always show the controls that provider needs, whatever was selected before.

The branches that react to the provider selection set label text, enabled state and a few visibilities, such as checkAutoMIReview and textTooltip. They do not set the visibility of most of the shared controls. Probably another branch, for a provider that needs fewer fields, hides textboxFromNumber, buttonTest, buttonTextToVoice, textboxTo, labelNumberTo, labelToken, textboxToken, buttonEnableCell and tbTwilioSetup. That needs a look to confirm. Because these branches assume the controls are already visible, moving from that provider back to Twilio or Podium leaves them collapsed or hidden. So the outcome depends on the order of selections, not on the current choice.

I'll make each branch state the visibility of every control it relies on. The Twilio/password branch gets the full set, including the from number, test and text-to-voice. The Podium branch gets the token label and box, the to number and its label, buttonEnableCell and tbTwilioSetup. For Podium I'm leaving the visibility of textboxFromNumber, buttonTest and buttonTextToVoice untouched. I don't want to guess whether Podium should show them, so that choice still needs checking. One option is a shared reset at the top of the handler, but that would fight with the branch that deliberately hides things. Explicit per-branch settings keep each provider's layout readable. A test should switch to the hiding provider, then to Podium, then to Twilio, and assert the listed controls are Visible after each switch.